The recorder demo in Program stores its job result under an absolute "/tmp/recorded.vob". The related test uses "/media/recorded/...". Both tie the code to one machine's Unix filesystem layout. They should use relative paths under a recordings folder so the demo and the tests run the same way anywhere.

Right now Program walks the recorder through track progress, calls TormeraManager.NewJobResult("/tmp/recorded.vob"), raises SetJobResult, and prints the stored path read back through JobResultPath at RecordingItem + 48. The path is only a payload that gets stored and echoed, so nothing needs it to be absolute. A rooted Unix path makes the sample's output depend on the platform. It also diverges from the wrapper test, which is moving from "/media/recorded/track 1.vob" to "recordings/track 1.vob". I'm switching the demo to "recordings/track01.vob" so both use the same relative convention.

I leave the offset and the event sequence alone. Only the string changes. The test should confirm that a relative path containing a space survives the round trip through SetJobResult and mf unchanged. That is worth checking because the path is probably marshalled as a native string.